The nearest-entry lookup for resolution tables is written out twice: in GetResolutionIdx here, and in a static GetResolutionIndex elsewhere in the measurement code. Both copies should come from one implementation, so that their tie-breaking and bounds behaviour cannot drift apart.

GetResolutionIdx walks ResolutionTable from index 1. It keeps the first index whose absolute distance to resolutionAt10m is strictly smaller than the best so far, so among equally near entries the earliest one wins. GetResolutionIndex in the other class repeats the same loop against its own ResolutionTable. I'll move the loop into an internal static helper in QualityCalculations that takes the table and the value. Both callers then reduce to a single call, and the other class refers to the helper by qualified name.

The helper has to keep the strict less-than comparison, because that is what makes ties go to the first entry. A one-element table should still return 0. With an empty table, best stays 0 and never gets checked, as before. Tests should cover an exact hit, a value midway between two entries (the lower index should win), and values below the first entry and above the last.